The settings store's write call is being renamed, so the code that saves the connection chosen in the connection dialog no longer matches it. The server, database, user and password picked there must still be saved, so the application reconnects with them next time.

Right now, after the dialog closes, the code builds a SqlConnectionStringBuilder from dialog.ConnectionString. It then calls settings.SetValue on a DataStorage.XmlSettingsStore four times, once each for DataSource, InitialCatalog, UserID and Password, all under the same connection section, and returns DialogResult.OK. The store's write method is being renamed to WriteSetting, probably so it pairs with how settings are read. This caller has to follow, or it stops building. I could keep SetValue as an alias on the store instead. I'd rather not, because two names for one operation invite drift, and the rename is meant to leave a single entry point.

The section and key strings, the arguments passed, and the order of the writes stay the same. Only the method name changes. When the connection uses integrated security, UserID and Password come back from the builder as empty strings. Those are written just as before, so nothing new needs handling there. Any other SetValue callers elsewhere in the project still need a look. A test should check that after this path returns OK, reading back the four keys from the connection section gives exactly the values parsed from the dialog's connection string.